Hovering the map shows nothing: pointing at a region brings up no tooltip, even though region views can already describe themselves in a short form and an advanced form. Widgets elsewhere show their short tooltip at once and the fuller one after a longer delay, and the map should behave the same way. The tooltip should disappear when the pointer leaves. Two related gaps should also be closed. The region anchor icons (supply centre, port, fortification) have no atlas, so they draw no image. The cancel-move window over the map cannot build its rows, so a single order cannot be cancelled from it.

Today `Map` answers the UI camera's click and scroll events, but it has no handler for hover. NGUI sends `OnTooltip(bool)` to the object under the pointer, so the map gets the message and nothing happens. `RegionView` already has `tooltipDescription()` and `tooltipAdvancedDescription()`, so the text exists and nothing shows it. I will add `OnTooltip` on `Map`. It finds the view under `UICamera.lastEventPosition` with `getRegionViewTouched`, the same lookup the click path uses, and passes the simple text to `TooltipManager.showTooltip`. It then schedules the advanced text with `Invoke`.

For the delay I use `tooltipAdvancedDisplayDelay - tooltipSimpleDisplayDelay`, clamped at zero. The camera probably sends `OnTooltip(true)` only after the simple delay has passed, so only the remainder is still owed. That matches how the widgets' tooltips move from simple to advanced.

I remember the hovered view in `pTooltipView` rather than looking it up again when the timer fires. The advanced text then belongs to the region that was hovered, even if the pointer drifts a little.

Several edge cases need care. Every call first runs `CancelInvoke`, so a new hover or a leave never lets a stale advanced tooltip appear afterwards. If the pointer is over no region, the view is null. If a view's simple description is empty, I hide the tooltip and schedule nothing. When the scheduled call fires, it also checks for an empty advanced text before showing it, so a blank tooltip never replaces a good one.

The anchor sprites are created in code with a bare `UISprite`. `RegionAnchorView` selects icons by sprite name, and those names mean nothing without an atlas. I will assign the map atlas, loaded from the map prefab directory as "Atlas_Map", when the anchor object is created. A static property keeps that path in one place.

Separately, the cancel-move window needs a row prefab. `fillPrefabs` is where the script-less prefabs get their components, so I register `CancelMoveEntry` there under `prefabsCancelMoveEntryPath`, and I widen its doc comment to cover window rows as well.

The tests should cover the behaviour a user sees. A hover helper will point at a region, send `OnTooltip(true)`, and expect the simple description first. It then runs frames until the text changes and expects the advanced description. The existing tooltip assertions can be rewritten to use this helper. Sending `false` should leave no tooltip shown.

The anchor test should read the sprite names for supply centre, port and fortification, to prove the atlas is set. The cancel flow should click the arrow's counter to open the window, press a generated row's cancel button, and check that the arrow and the order are both gone. Splitting the scene test's `click` into a separate `pointAt` step lets hover and click share the positioning code.